The finish-line test starts a run by setting the game type and difficulty directly, and it registers a do-nothing handler for scene 1, so the real menu flow is never exercised. I want this test to reach the run by tapping through the actual menus (Play, Pathfinder, Easy). That way a broken menu or scene transition makes the test fail.

Right now the Play helper calls Run.Start, registers an empty callback for scene 1 with SceneManager.Register, loads localized text, and then writes Gametype and Difficulty straight onto GameManager.INSTANCE. Because that scene 1 stub does nothing, no test ever loads the real menu. RollingToTheFinishShowsTheRunAndSavesIt goes through this shortcut, so it only checks play that happens after the game is already configured. I'm rewriting just that test to load scene 1 with SceneManager.LoadNow and to seed Random with 1, which matches the helper's default seed. It then types "tap Play", "tap Pathfinder" and "tap Easy" with short waits in between. I'm keeping the other tests on the faster helper. Scripting only one test through the menus keeps the suite quick and still covers the navigation.

The stub registration can come out of Play. Its other steps still need checking to confirm they don't depend on scene 1 being a no-op. The rewritten test should assert that SceneManager.LoadedScene is 2 once the taps finish, so we know the menu really moved into gameplay. It should also assert that the starting Score is still 750, which shows that Pathfinder and Easy were actually chosen. The existing finish-line and save assertions stay as they are.